When several absorbers emit steam, each one's particle logic touches every individual steam particle in the scene, not just its own. One absorber switching between overall and per-item steam stops or starts particles that belong to other absorbers, and fading or scaling spills over the same way. Each absorber should control only the steam particles of the items it holds.

Right now the system gathers individual particles with IndividualParticles.Where(p => p.Parent != null). That only filters out particles whose parent is gone, so the set is global. It is used in three places: stopping individual particles when the overall particle plays, starting them and setting their emission rate when it doesn't, and building the particle list for the later pass that checks currentQuantity against 0.1f. With more than one absorber, each absorber's pass works on the others' particles too, and the last one processed wins.

The fix is to add absorber.Items.Contains(p.Parent.gameObject) to the filter at all three sites, keeping the null check in front so Parent is never dereferenced when it's null. Splitting particles into a separate list per absorber would also work, but it means new bookkeeping, and Items already records which absorber holds what. The emission rate splits the quantity into equal shares across individual particles, so that count should probably come from the same filtered set; I still need to check it. A test should use two absorbers in different modes and confirm that neither one's particles are stopped or started by the other.